The MaxValue property on the 3D plate control (and the matching one on Axis) keeps a private copy of its value as well as the dependency property. That copy only changes through the CLR setter, so bindings and styles leave it stale. Make the dependency property the only store for MaxValue.

Today the MaxValue setter writes a private field, _maxValue1, and then calls SetValue on MaxValueProperty. The getter already reads GetValue, and the doc comment says the dependency property value is set alongside the backing field so that FixNumberChanged still runs. But a binding, style or animation sets the dependency property directly and skips the CLR setter, so the field can drift from the real value. Anything that reads the field would then see an old number. The change-notification path is the property metadata, and SetValue alone triggers it, so FixNumberChanged does not need the field. I still want to confirm that no other code in this class reads _maxValue1. The Axis class has the same pattern with its maxvalue field, so I'll change both the same way.

My fix is to delete the fields, make the setters call only SetValue, and trim the outdated comment. I'm not adding a second store or an OnPropertyChanged sync, because that would just bring the duplication back. A test should set MaxValue through a binding and through the setter. Both times GetValue should return the new value and the FixNumberChanged callback should fire.